Under Mono, two things go wrong in the Accueil form. After a record is transferred to another collection, the grid moves to the next record but the displayed record stays on the old one, so the list and the form disagree. Also, a value typed into a dropdown (a new country, for example) is not carried into the record when it is saved, because the selection does not follow the typing. Both should behave as they do on Windows.

FicheRetiree runs after a record leaves the current collection. Today it calls MonnaieTableAdapter.Update straight away and creates a new record if the collection is empty. Under Mono, MonnaieDataGridView.CurrentRow moves to the next row, but MonnaieBindingSource.Position does not follow, so IDTextBox shows a different record from the highlighted row. I will first set the binding source's position to CurrentRow.Index, guarded against a null CurrentRow. I prefer this to recomputing an index by hand, because the grid already knows the row it landed on. A test transfers the second of four records to "Autre". It should check that IDTextBox shows 3 and that the binding position equals the grid's current row index.

My Validate override currently writes only the bindings of ActiveControl. Under Mono, a ComboBox whose text was typed never updates SelectedValue, so nothing reaches the record, and once focus has moved on, ActiveControl is no longer the combo. I will loop over the six lists and reassign Text to itself, which makes Mono look up the matching item. When that leaves a non-null SelectedValue, I will write the SelectedValue binding. If I wrote when the value is null, empty lists would clear the record, so I skip that case. The existing test should move focus to NotesTextBox before saving, so it proves that "Atlantide" reaches both the Pays table and the record.